The test base class has no easy way to open a form through the main window the way typing its address does. It also cannot trigger handlers the program keeps private, such as the address bar's key press or a control's double-click. Without that, main-window navigation and control event scripts stay untested. Tests for both are wanted.

The shared test base already has helpers. It writes files into the test directory, runs scripts through Program.DefRunner and reads back variables, and ShowMain brings up the main window. What it lacks is a one-step way to load a form file through Program.frmMain.OpenXml. That is the path a user takes by typing an address, and the new event tests need it so every case does not repeat the write-then-open dance. I'll wrap it so it writes the XML, opens it and asserts the result is non-null. That way a failed load fails at the point of loading, not later on a null reference.

The second need is calling non-public members. Examples are tstURL_KeyPress on the main form and protected OnDoubleClick, OnMouseEnter and OnMouseLeave on a control. I'd rather not widen the program's visibility just for tests, so I'll use reflection limited to non-public instance methods. One thing to watch is that GetMethod throws on ambiguous overloads, so the callers should be single-overload names. The tests should confirm that Enter in the address box opens the form, and that each event script logs in order.